Area/room mappings can hold coupler entries whose coupler reference is missing. Today that crashes the room-building loop and the coupler usage count. Removing a mapping by index reports failure even when the entry was removed. A failed configuration load leaves the XML file open. All three should be fixed so mappings and configurations behave reliably.

Both the loop that builds rooms from each mapping's Couplers and the loop that counts mappings using a given coupler name read the entry's coupler.name directly (item.coupler.name and coupler.coupler.name). A unitInRoomCoupler whose coupler is null, probably from a stale or partly loaded configuration, throws there. The right behaviour is to skip such entries. In the room loop I `continue` before UnitAdd, because an entry with no coupler cannot add a unit and has nothing to check for event ownership. In the count loop I add a null check to the name comparison. I don't remove the bad entries here, since that is a separate cleanup decision.

In the remove-by-index path, the code takes the room name and calls RemoveAt but never sets done, so callers see false. It should be set to true right after the removal. When loading, reader.Xml.Close() runs only if LoadConfigurationNew returns normally. If it throws, the outer catch runs with the file still open, so I wrap the close in try/finally. Tests should cover a null coupler in both loops, the return value of the index removal, and whether the file can be reopened after a load throws.